The fight result screen picks its background music (win or lose) using a sound-weight enum that the project has otherwise moved away from. Audio calls across screens pass weights inconsistently. The screen should use the same weight vocabulary as everything else so the build compiles and priorities stay consistent.

In UIFightAccountLogo, the result screen compares iRoleCount / 2 against the player's m_iRank. It then plays either "Yinyue_zhunbei2" or "Yinyue_lose" through PlayBKMusic, with (int)MixerType.BKMusic as the weight. Other screens pass their weights in mixed ways. UIBase passes a bare AUDIO_TYPE.UI, UIAuraField passes AudioType.UI, and UISubAuraKongFu uses MixerType.UIEffect. I am settling on one enum whose values document the weight semantics: UI 0, UIEffect 1, BKMusic 2. A lower weight doesn't interrupt a higher one still playing, and every call site casts to int as the iWeight parameter expects.

Here I only swap MixerType.BKMusic for AUDIO_TYPE.BKMusic, keeping the int cast. The win/lose condition and track names stay as they are. BKMusic should probably keep the numeric value MixerType used, so music priority doesn't shift. I still need to check that. Any remaining MixerType or AudioType references elsewhere need the same treatment. A compile of the whole project is the real test. Beyond that, the screen should still play the lose track when the rank is worse than half the role count.